When a grid item has no image and a licence key is configured, saving the grid still runs the empty picture text through encryption. The stored picture value should stay empty in that case, so items without an image round-trip cleanly on reload.

The writer serialises `value.Image` with `GridImageSerializer.Serialize` into `textToEncrypt`. It then writes that text to `XmlConstants.Picture` through `ReplaceElementValue`. The text is written as-is only when `_licenceKey` is empty. Otherwise it always goes through `GridImageEncryption.EncryptString`, even when the serialised text is null or empty. An item with no picture therefore probably gets a non-empty encrypted blob, or the encryption call may not cope with empty input at all. Either way the reader has to decrypt something that stands for nothing. The fix is to widen the existing condition with `string.IsNullOrEmpty(textToEncrypt)` so that empty text passes through unchanged. That keeps the no-image case identical to the no-key case, and the element is written through the same call as before.

I could guard inside `EncryptString` instead, but that would change its behaviour for every caller. Keeping the check here is narrower. The hex helper `HexToChar` elsewhere is also being changed to parse the whole string it receives. The decrypt side still needs a look to confirm it treats an empty picture value as "no image". A test should save an item with no image under a licence key, check that the picture value is empty, and check that it reloads without an image. A second test should confirm that a real image still round-trips under a key.